The shared app and annotation enumerations used by the mobile client have renamed their members. For example, the external origin formerly called REDTEMPO is now Millenium. The annotation detail view model still uses the old name, so it no longer builds against the updated enums.

The annotation detail screen must keep its current behaviour for annotations from that external origin. Their documents cannot be modified. Their deletion is not driven by the PermitirEliminar flag. Their comment is hidden and cannot be opened in the editor. Everything else must work as before for annotations from other origins.

The detail view model singles out one external origin in three places. CheckCanModifyDocument allows document changes only when Detalle.Origen is not that origin and the strategy grants TienePermisoSeleccionarImagenDisponible for the annotation type. After that, it checks the pending state and the Justificado value. CheckCanDeleteAnnotation returns PermitirEliminar.Value only for non-external origins that have the flag set. Otherwise it falls through to the rest of the method. The comment cell shows Detalle.Comentario, its disclosure arrow and NavigateToEditorCommand only for non-external origins with a non-empty comment. All three compare against eAplicacion.REDTEMPO, which no longer exists. The same renaming affects other enums too: TEMPOADMIN becomes eTempo, Movil becomes TempoMobile, MARCAJE becomes Movimiento, and APROBAR becomes Aprobacion.

I could keep compatibility aliases in the enum, but the rest of the client is moving to the new names wholesale. So I point all five comparisons at eAplicacion.Millenium and leave the conditions exactly as they are. This is a pure rename here, not a change in logic. The sibling view models for marcajes and the annotation request page need the same kind of update. That is where MARCAJE, TEMPOADMIN, Movil, the SentidosDePaso members and the validation types appear. Other users of the old names still need a search.

The main risk is hidden. Origen is probably filled from numeric server data. If Millenium's underlying value differs from what REDTEMPO had, these screens would quietly treat external annotations as editable. I need to confirm the numeric values in the enumerations before relying on the rename. A test should build an annotation with Origen Millenium and check three things: CheckCanModifyDocument is false even with the image permission granted, and PermitirEliminar does not decide deletion. The comment cell should have a null SecondaryLabel, no disclosure and no command. A second case, with another origin and a non-empty comment, should show the comment and wire the editor command.